Two things are wrong in the firmware update form's progress status. First, when no localized text exists for a step, the label shows the raw step name, such as an enum identifier, instead of a readable sentence. Second, while the connection checks fail, progress reports overwrite the reason the update is locked. Steps should read as plain sentences, and the failed-check explanation should stay visible.

In the default branch of the progress handler, StatusLabel.Text is set to Localized(step.ToString(), step.ToString()). Without a translation, the fallback is therefore the enum member name of FirmwareUpdater.ProgressStep. The handler also runs whether or not checksPassed is set. The form searches for firmware on opening, so the search progress probably replaces whatever the precondition check wrote. That hides why the update stays locked.

I'll add a static array of English texts ordered like the ProgressStep members and index it with (int)step as the fallback. The localization key stays the step name, so existing translations still apply. The catch is that the array must follow the enum's order and count exactly. I'll leave a comment saying so, and it still needs a check against the enum. I'll also write the status only when checksPassed is true. The other cases of the switch stay as they are.

A test should open the form with failing checks, wait for the newest revision to appear, and then assert that StatusLabel equals what CheckPreconditions returns.